The search and statistics screens let the caller add a free-text condition, for example on a contract annex. Today that text goes into the SQL exactly as typed. A value such as a customer name with an apostrophe breaks the query, and malformed text only fails inside the database with an unclear error. Quoted values in the condition should be sent as real query parameters, just like the fixed filters. Text that is not a plain condition should be refused up front with a clear message. This should hold for contracts, annexes and statistics alike.

In this DAO, SelectPLCondition builds its WHERE clause from fixed filters bound as @p0 through @p5: four Like values, the Day value, and the annex table name or null. The caller's condition is then appended through And(dynamic), which only wraps the text as " AND (...)". The parameters go to Query as a literal argument list. Statistic does the same. It receives a params object[] from ContractStatistic and the other statistic helpers, appends And(dynamic), and forwards that array unchanged. Whatever quoting the user typed reaches the database verbatim.

The shared helper is changing so that And takes the list of values being built. Each string literal in the condition is moved into that list and written as @p plus its index. Names are quoted, and anything outside a small set of tokens throws an ArgumentException. Because of that, each query here has to own a growable list before the condition is turned into SQL. In SelectPLCondition I build a List<object> holding the same six fixed values in the same order, so the existing @p0..@p5 references in Contains, OnDay and the TablePhuLuc check keep their meaning. I pass that list to And and hand values.ToArray() to Query. The ordering works because C# evaluates arguments left to right. The SQL string, which calls And and appends the literals, is built before ToArray runs.

In Statistic I copy the incoming params array into a new list, called all, instead of appending to it. The caller's array stays untouched, and ContractStatistic and the other helpers keep their signatures. Bound literals then take indexes after every fixed filter, with no collision. I considered escaping quotes in place and keeping the old one-argument And. That would still leave the condition as raw text, and the other DAOs already move to the list-taking form, so this file should match them. The annex table name is still formatted into the join as before; that path is left as it is.

A test should check several things:
- A condition containing N'...' or a doubled apostrophe comes out as a parameter numbered right after the fixed ones. For SelectPLCondition that is @p6, carrying the unescaped value.
- An empty condition leaves the value count at six and the SQL unchanged.
- A Statistic call does not modify the array it is given.
- Unsupported text, such as a function call after a name or unbalanced parentheses, raises the exception before any query runs.